The page size columns (3 and 4) in the main table come from different size fields on ImpositionHelper depending on how the row was filled. This file uses ORG_PROD_WIDTH and ORG_PROD_HEIGHT, while other paths use szerokosc_mm/Wysokosc_mm, dlugosc_boku_A/B, File_Width/File_Height or the XLS values. The same page can therefore show different sizes depending on the path. Every path should show one trim size, still swapped for rotated pages.

Here the row at od_wiersza + ile gets its width and height from ImpositionHelper.ORG_PROD_WIDTH and ORG_PROD_HEIGHT, rounded to one decimal. When SettingsFileWriter.PageRotation is 0 or 180 they go into columns 3 and 4 as they are. Any other rotation swaps them, and also swaps the image size in columns 7 and 8. I am leaving the rounding, the rotation test and the image and margin columns alone. The problem is the source field. Other places that fill the same two columns read other pairs of fields, so the value depends on which code path wrote the row last. Patching only this file would keep that split.

I am moving every one of those callers onto a single pair of trim-size values, TrimWidthMm and TrimHeightMm, and leaving the swap logic at each call site as it is. The other option would be to keep the old fields and sync them somewhere, but that keeps several names for one quantity. Whether the old fields are still read anywhere else needs a look. Whatever sets the new pair also has to run before each of these paths, or the table shows stale or zero sizes. One path, in SettingsFileWriter, puts height into column 3 in one branch, and that probably deserves a separate check. A test should load one page through each path, at rotation 0 and at 90, and check that columns 3 and 4 match and are swapped for 90.